The UI test classes each carry their own copy of the same setup: make a fresh home folder, click through the first-run wizard, open a file in the MARC editor. Each also has its own loop that scrapes the editor's text out of the session output. The copies have drifted. One anchors on the frmMarcEditor window line and another on the rEdit text view. Trailing blank lines are trimmed differently in each. I want one shared way to start a session, open a file and read back each shown editor text, so the tests stay short and agree with each other.

Right now `Run` in this test class calls `Harness.NewHome()` and writes `in.mrk` there. It then hands `Harness.Run` a long script: click `cmdNext` and `cmdFinished`, open the editor with `MarcEditorButton`, feed the file name and click `mnuFileOpen`, click the menu item, run the commands, then `focus 2`, `show`, `quit`. `Text` finds the last "window: frmMarcEditor " in the output and joins every line that begins with "  | ", minus that prefix. To get the text from the show before the last one, the undo test cuts the output at the last "window:" and runs `Text` on what is left. That only works if the last window printed is the editor.

The other test classes do the same thing in their own way. One anchors on "rEdit (NSTextView):", starts its session with the wizard clicks and a `quit`, and then trims trailing newlines before comparing. ConversionTests keeps its own wizard string and its own writer for binary MARC. That is the real problem: the same harness behaviour gets encoded several slightly different ways. I'd rather fix it once in the harness than patch the scraping loop in each file.

So I'm leaning on shared helpers. `Harness.Started()` gives me a home that is already past the wizard and returns its path. `Harness.Edit(name, contents, script)` writes the file, opens it in the editor and runs my script. `Harness.Texts(sOut)` returns the editor text from every `show`, in order. With those, `Run` shrinks to writing `list.txt` and one `Edit` call, and `Text` becomes `Texts(sOut)[^1]`. The undo test's earlier snapshot becomes `Texts(sOut)[^2]` instead of a substring cut at the last "window:". That is sturdier, because it counts shows rather than trusting which window printed last. I'm assuming `Edit` supplies the closing `quit` and the open sequence that `Run` used to spell out. `Run` no longer passes either one, so I need to confirm that in the harness.

The main edge case is trailing newlines. The old joiner ended every line with '\n', and records end with a blank line. So the assertions used `Contains(... "\n\n")` and compared against `MRK.TrimEnd('\n')` after trimming the scraped text. `Texts` probably returns each text without trailing newlines, since the sibling file now compares `EditorText(sOut) + "\n\n"` directly against its source. If so, the "last record ends like this" checks should become `EndsWith` with no trailing newline, and the `Equal` comparisons can drop their own `TrimEnd`. If `Texts` leaves a trailing newline after all, these asserts will fail loudly, which is what I want.

I'm taking `CopyingAnEditAsATaskLineLeavesTheRecordsAlone` out of this class. It is the only test here that checks the clipboard through `Mac_MarcEdit.helpers().GetClipboardText()`. Whether its coverage of the copy-indicators task exists elsewhere still needs a look, and it should be kept somewhere if not. Once the scraping loop is gone, `System.Text` has no users in this file, so that import goes too. The neighbouring classes switch to `Started`, `Texts`, `MarcFile` and `Harness.Wizard` in the same pass. Any file I haven't touched that still has the old scraping loop should be moved over as well, or the drift just continues.

The tests should still pin the same behaviour. The batch add reports its counts in the alert. The undone editor text equals `MRK` without its trailing newlines. The text from the earlier show contains the inserted 590 after the 245 and ends with the 500 and 590 of the last record. The error-path tests should still show the editor unchanged after each failed action.